The design-time activities project has stale, tangled namespace imports. This file still imports wizard, scope, behavior and Vision namespaces it no longer needs, and elsewhere `Properties` resolves ambiguously. The design code should build cleanly against only the namespaces it actually uses.

This file imports a long list of namespaces: UiPath.Core.Activities.Behaviors, several UiPath.UIAutomationNext.Designers sub-namespaces for wizards, screenshots, triggers, BrowserScope and Scope, and UiPath.Vision.Activities with its Abstract namespace. It also declares two aliases, `Color` pointing to the UIAutomationNext enum and `TypeIntoWizard` pointing to the screenshots wizard. As far as I can tell the remaining code doesn't depend on them, so they only add coupling to designer and Vision assemblies. I'm dropping all of them and keeping the core design, Properties, UIAutomationNext, Contracts and Enums imports.

The aliases are the risky part. System.Drawing and UiPath.UIAutomationNext.Enums both stay imported, so any leftover bare `Color` in this file would become ambiguous, and a stray `TypeIntoWizard` would stop resolving. A full build is what proves this is correct. In the same cleanup, the double-click factories switch to `Activities.Properties.UiPath_Core_Activities` so their resource lookups no longer depend on which `Properties` namespace wins.